The stock demo form no longer builds against the current WelroNix grid API, and its S&P 500 list address is hard-coded, so the demo cannot be tested against a local list page. It should compile again, and the list address should be configurable through the application settings.

Today button1_Click downloads a fixed Wikipedia address with WebClient. It keeps only lines carrying a nasdaq symbol link, takes the fifteenth piece after splitting on angle brackets, lowercases it, and adds it to the grid as an nxDataRow whose Cells hold the symbol. button2_Click sets nxListGridView1.Rows.Default.GridLines to nxLines.Both. Those types and members belong to the old grid API. The designer code is moving to nxUserColumn, Header.Text, ColumnName, GridLinesStyle and RowHeight, so the form code has to follow. Rows now take a plain object array, and the list view takes GridLinesStyle = nxGridLinesStyle.Normal.

For the address, I read Properties.Settings.Default.ListAddress. The current Wikipedia URL becomes its default, so behaviour stays the same unless the setting is overridden. A test can then point the setting at a local server that serves a few symbols. It should check that there is one row per symbol, in page order, and that the spark-line columns draw in the first rows but not in the fourth. It should also check that button2 leaves the list view with Normal grid lines even when it starts at None.